The test fixture for the members' bookings desktop builds its seed data by pasting every literal straight into the SQL text. That covers the member rows, the two offices, dates, NULLs, and the ids used in cleanup. The result is hard to read, relies on the database parsing a date string such as '1970-05-01', and mixes data with query text. I want the setup and teardown to pass their values as parameters, with the member rows kept as readable data in the test class. The inserted and deleted rows must stay the same, so the tests keep behaving as they do now.

Right now the constructor of PrenotazioniSociDesktopTests makes two calls to Execute. One inserts two CARICA rows, 9001 'ZZ Tesoriere' and 9002 'AA Revisore'. The other is one long concatenated INSERT into ANASOCI with four member rows, 90001 to 90004. NULLs, quoted strings and the birth date '1970-05-01' are all inline. Dispose then deletes ANASOCI rows BETWEEN 90001 AND 90004 and CARICA rows IN (9001, 9002), again as literal text. The fixture works, but the values sit inside SQL strings. The date depends on how the server reads that string, and anyone editing one member has to handle the quoting of the whole statement by hand.

I plan to move the four members into a shared Object()() field named Members, one array per row, in the same column order as the INSERT. Missing values become DBNull.Value and the birth date becomes a VB date literal, #5/1/1970#. The constructor then runs one parameterized INSERT per member, using placeholders @p0 to @p12 and passing the row array as the arguments. The CARICA insert and both deletes get the same @pN treatment with their values passed separately. This depends on Execute accepting a ParamArray of values and binding them in order to @p0, @p1 and so on. I still need to check the helper and extend it if it only takes SQL text, including how it handles DBNull.Value and a passed Object() array.

I could keep the single multi-row INSERT and just parameterize it, but that needs 52 placeholders with hand-computed offsets. A loop over a data table reads better and keeps each row's values next to each other. The extra round trips don't matter for four rows. The date literal #5/1/1970# is month/day in VB, so it is May 1, which matches the old ISO string. Member 90004 belongs to CODCLIENTE 902 while LoginInfo.CodCliente is 901, and its NULL/0 pattern has to stay exactly as it is, because the tests probably rely on it being filtered out. The same goes for 90002 being 'Sospeso' with no carica.

The rows themselves do not change, so the existing tests are the check: opening ctAnagrafiacaSoci through OpenSoci should show the same members, carica descriptions, and NULL handling as before. I should confirm that the date column still reads back as 1970-05-01. Teardown also has to leave no rows behind, since a leftover row would break the next run's insert of the same ids.